Normalize is meant to bring an out-of-range I/Q entry back into the 12-bit count range while keeping its phase. It can still leave a value just outside that range, for example at phase 0, and the phase may drift. Normalized entries should always be valid and keep their phase.

Normalize fires when IVal or QVal is at or above 4096 or below 0. It takes the current Phase and scales the magnitude so the larger of |I| and |Q| lands on 2048. The 4096 bound suggests I and Q are probably stored as offset counts around a midpoint near 2048. If so, a component reaching +2048 gives 4096, which the same check calls out of range. At phase 0 that is exactly Mag 2048. So a "normalized" entry can still fail its own range test. Using 2047 keeps the peak component one count inside the range on the positive side.

Setting Mag also switches the entry to magnitude/phase mode. I am not sure the Mag setter keeps the phase I read beforehand, so I write Phase back explicitly afterwards. At phase 0 or 90°, one of the inverse trig terms becomes very large or infinite. Math.Min then picks the finite term, so that case still works. I also update the comment to say 2047.

Tests should check three things. At phase 0, Mag becomes 2047. After Normalize, IVal and QVal pass the range check. Phase is unchanged. An off-axis angle should be covered too.